The dimension UI files have accumulated stale using directives: OverlayControls sub-namespaces, Talrerex-era namespaces and others that nothing references anymore. They clutter the headers, add warnings, and couple files to namespaces they don't use. I'd like these imports trimmed so each file declares only what it needs, with behavior unchanged.

This file imports several OverlayControls sub-namespaces: Templates, TreeNodes, Helpers, Objects and Transactables. As far as I can tell, none of its types come from them. What it does rely on, the base OverlayControls namespace plus Events, Controls and Windows, should stay. Dropping unused usings changes nothing at runtime. The real risk is an extension method or an ambiguously named type that quietly resolves through one of those namespaces, so I still need to check the file's body. If the build shows a missing type, I'll re-add just that one import.

The same cleanup runs across sibling files. Some still use Talrerex namespaces, and their usings and namespace declarations are being moved to Novastar. That is worth checking for callers that refer to the old namespace names. One file switches the Singletons import to a using static, which only compiles if Singletons is a type rather than a namespace, so that needs checking too. The test here is simply a clean build of the whole solution with no new errors and no change in behavior.